When a reference is reopened in the Morpho enrolment form, the fingers it already has are not shown. The buttons of the fingers that were captured stay unticked and have no image. The quality score saved with each finger does not appear under its button either. The operator therefore cannot tell which fingers are done or how good they were, and may capture them again. Reopening a reference should mark every finger it holds, whether it comes from the form's finger list or from the reference folder's files. Each such finger should show its stored score, and fingers not taken should stay blank.

The form finds a finger's controls by building names from the FingerIndex value. Today it joins "chkBtn" or "lbl" with the enum's ToString(), which yields names like LEFT_MIDDLE. The designer controls are named chkBtnLeftMiddle and lblRightIndex, so Controls.Find returns nothing. The ticking loop over fingerPrints, the loop over the reference folder's .wsq files, and SetNIFQ all quietly skip every finger. FingerPosition has the same mismatch the other way round: it compares ToString() with "LeftThumb" and similar strings that an all-caps enum name never equals. Every finger falls through to the empty suffix, so the .nfiq path cannot be right either.

I could rename the controls to match the enum, but that means touching the designer file and every handler wired to those names. Instead I'll add one helper that turns LEFT_THUMB into LeftThumb: lower-case it, title-case it with the invariant culture, and drop the underscores. I'll use it in all three Find calls and in the enrolment loop that currently uses Enum.GetName. SetNIFQ has to parse the index before it looks up its label. FingerPosition should compare against the real enum names and keep returning an empty suffix for UNKNOWN_FINGER.

The test needs a real reference folder, R7 inside a batch folder under c:/test1, containing R7_4_RI.wsq and an .nfiq file holding "2". Under MONO_IOMAP some calls turn "c:\test1" into "c:/test1" and some do not, so I'll symlink the two when needed. The test should check three things. LEFT_MIDDLE, which comes from FingerPrints, gets an image. Right index, which comes from the file, gets an image and the label "Index :  2". Left index stays without an image and keeps the label "Index : ". Afterwards the test should delete the batch folder.